The public per-mod traffic stats type is named BelvaTixtats. The name is meaningless and shows up in the public API, for example as the type of a mod's Stats property and of the session-level list of stats. Mod authors can't tell what it is from the name. Please give it a name that says what it holds, the network traffic counters for one mod. The type's members and behavior should stay exactly as they are.

The class holds cumulative per-mod traffic counters. It has interlocked long fields for frames and bytes sent and received and for drops, plus ModId, ModName and LastDrop. It has an internal constructor, so only code in its own assembly, such as NetStats.For, can create instances. NetStats.For looks up or creates the entry under _lock, and All hands out a snapshot array of the live objects. The only problem is that the type's name, BelvaTixtats, is unclear. I'll call it ModNetStats. That matches the summary text and sits alongside NetStats and ModNet without clashing. I'm keeping this a pure rename. The field names, the internal constructor, the locking and the Interlocked counting all stay as they are.

Every reference has to change together. In this file that means the class declaration and constructor, the return type of NetStats.For, the object creation inside it, the All property, and the _by dictionary's value type. Outside this file, the Stats property on ModNet and the static Stats list that sits beside MismatchText and LocalPlayerKey both expose the type, so they change too. Any mod compiled against the old name will break. That is probably acceptable, but it needs a note in the changelog. A test only has to confirm that the project builds, and that ModNet.Stats and the session Stats list return ModNetStats instances whose counters still accumulate.